Two tests in the backend test class each check that cancelling a device discovery returns within ten seconds, and each has its own copy of the thread-and-timeout code. The check should be written once and shared, so the two tests cannot drift apart.

Right now two tests check, in the same way, that Cancel_Discovery_Device_Inf does not hang. One follows a failed Discovery_Device_Inf with SnmpV1 broadcast and immediate reporting, then asserts the result. The other runs after Set_AdvertiseByebye_Report and returns the result as a string. Each builds a background Thread around the cancel call, starts it and joins it with a 10000 ms timeout. The thread has to be a background thread so a cancel that hangs cannot keep the test process alive. I want a private static helper that takes the OpenApiSDKv2 instance and returns the bool from Join. The first test asserts it is true, and the second returns it with ToString().

The helper keeps its own local err, passed by ref to the cancel call. Neither caller reads err after the cancel, so nothing depends on it. The timeout, the background flag and the pass/fail meaning all stay the same, so the tests still catch a cancel that hangs or takes longer than ten seconds. No other code needs to change.